The Nextcloud uploader's browser login needs to send the user to a web page so they can grant access. Right now the app can only hand folders to the system file manager. It has no way to open a web address in the user's default browser on Windows, macOS or Linux.

ShellHelper currently has one job: it opens a folder in the operating system's file manager. If the platform call throws a Win32Exception, it logs the error through DebugHelper.WriteException. The Nextcloud config view model is adding a login flow v2 step that needs a login URL opened in the browser. That belongs next to the folder helper, with the same shape. I'll add a URL opener that logs the attempt with DebugHelper.WriteLine and catches Win32Exception the same way. On Windows it uses a ProcessStartInfo with UseShellExecute set so the shell picks the browser. On macOS it runs "open" with the URL, and elsewhere "xdg-open". The returned Process is disposed straight away because we never wait on it. The class summary should now mention URLs.

One edge case: a missing or failing launcher should only be logged, never crash the settings view. I won't add a test that actually opens a browser. The test reads the login URL from StatusMessage and drives the flow over HTTP, so it probably never depends on the browser really opening.